When setting IM do-not-disturb fails, the client reports the error and restores the old DND value. That restore is itself sent back to the service as a new DND change. The failed DND change should roll back locally only, with no extra service request.

The handler for changes to InstantMessageDndEnabled sends the new value to the service. If that call throws, the handler dispatches back to the conversation manager's dispatcher. There it adds a SetInstantMessageDndFailed error and assigns args.OldValue to the property. That assignment is not wrapped in a non-local update. While LocalUpdate is true, it fires the same handler again, and the old value goes out to the service as if the user had chosen it. If that call also fails, the revert could probably bounce again.

The client already has RunNonLocalUpdate for setting properties that should not be echoed. The snapshot handler is also moving its DND assignment into it, matching the single DND event. So I wrap the restore in conversationManager.client.RunNonLocalUpdate rather than adding a guard flag in the handler. The error is still added as before.

A test should force the service call to throw. It should then check that the property returns to the old value, that exactly one error is recorded, and that no second DND request reaches the service.